The helper that fills the fourth column of every key row is named as if it returns a HID key code. Its summary says it returns the scan code, and the value it returns is the key's scan code: "A" with key code 0x04 gives 0x1E. Every screen that loads or shows button assignments calls it and formats the result as the scan-code hex string. The current name makes it easy to mix up the two numbers. The method should be renamed so its name says it returns a scan code, with no change in behaviour, and all callers and the test updated to match.

The helper in Macro takes a byte Code and a string Name. It looks up a Key first by Name and, failing that, by Code, and returns that key's Scan field, or 0 when neither lookup matches. Its doc comment already says "Scan code of a key, by its name and else by its key code." So the behaviour is right and only the name is wrong. GetKeyCode suggests it returns the HID usage code, which is the value passed in as Code. In the test, the same byte 0x04 goes into GetKeyData and into this helper, and the helper returns 0x1E. With the current name, that line reads as if a key code turns into a different key code.

The call sites confirm what is needed. In this file, each modifier branch (0x00, L-, R-, Alt, Shift, Win, and the right-hand variants 0x20, 0x40, 0x80), plus the single-key case that uses bButtonRight, stores the result in Key[i][3] through string.Format("{0:X2}", …). The sibling files do the same with LoadKey[i][3] and TempString[i][3]. Elsewhere that column holds a scan code, since GetKeyboardData receives "1E" for "A". So the right fix is to rename the method to match what it returns and what the column means. Changing it to return the real key code would break every one of those rows.

I am choosing GetScanCode as the new name. I am aware that Macro already has GetKeyScanCode, which takes a name, a key-up/key-down flag and a scan code and returns a different byte (0x84 for "A" key-up). The two names are close. I still prefer GetScanCode because it states the return value directly. GetKeyScanCode deals with press and release states, so the distinction between the two should hold. I will leave GetKeyScanCode untouched.

No behaviour changes. The name-first-then-code lookup stays. The 0 fallback for unknown keys stays, and it still formats as "00". Branches that skip this helper are unaffected, such as the Code == 0x06 and Code == 0x4a special cases. So are the places that build Key[i][0] and append "*". I am not changing argument order or parameter names either. The special-function callers in the other file pass LOGOLED_SP_Speed, LOGOLED_SP_Brightness and LOGOLED_SP_Color as the code. They keep doing that and simply call the new name.

The compiler finds every code reference that needs updating, because the old name will no longer resolve. That covers three UI files with parallel switch blocks and the unit test. Before I finish, I still need to search for any use the compiler would not catch, such as a reference in a string or comment, and I should check that no external assembly depends on the public name. I am not keeping an obsolete alias. Having two names for one method would bring back the confusion I am trying to remove.

The existing test already pins the contract. GetKeyboardData("A", "singlekey", "1E") yields key code 0x04. GetKeyData(0x04) gives "A". The renamed helper with (0x04, "A") must return 0x1E. I will update that assertion to the new name and leave the neighbouring GetKeyScanCode assertions as they are, so the test keeps the two methods clearly apart.